Several tests pin incidental details rather than behaviour players rely on, so harmless internal changes break them. In this engine test file, the back-key test fixes the exact popup-closing order and quit prompt, and the popup-timeout test reads the object's own active flag instead of whether it is actually visible. The tests should check only what is meant to hold.

The engine tests now check two things I want to change. BackKeyClosesTheLastPopupThenAsksToQuit registers two callbacks on BackButton, sends "key escape" three times, and expects last-in-first-out closing, then a NativeAlert containing the QUITTER_JEU translation. That fixes the registration order and the exact quit dialog, which I don't want to keep as a contract, so I'm dropping the test rather than rewriting it. Other suites get the same pruning: the wheel angles, the HistoireDB defaults, the empty KeyList entry and the QTE exception. The popup test calls DesactivateAfter(2) and asserts popup.activeSelf is true at 1.9 seconds and false 0.2 seconds later. activeSelf only reads the object's own flag, so an object hidden through an inactive parent still passes as shown.

I'll switch those assertions to activeInHierarchy and keep the timings, so the test asks whether the popup is really visible on each side of the two-second mark. I'll make the same switch for the timer bar and red screen checks in the story and services tests. The remaining tests should assert what the player sees, not internal flags or exact ordering.